The replay frame reader is hard to follow because its local arrays have misleading names. The compressed per-object transforms are held in something called "temp" data, and the array of position correctors is called "next" transform data, though it holds neither transforms nor anything "next". Anyone maintaining the replay format has to stop and work out what each array holds. I want the names to say what the data is. Behaviour must not change: the byte layout read from a replay stream, and the values stored on the frame's data, must stay exactly as they are.

Right now the read method takes an Int16 count, then fills an array of TransformDataCompressor.CompressedTransformsData. For each entry it reads an Int16 Id, three bytes of delta position, three bytes of rotation and one byte of scale. The array goes into Data.transformsData. It then reads a second Int16 count and fills an array of PositionTransformDataCorrector. Each entry is an Int16 Id, three singles of absolute position, three bytes of rotation and a scale byte. It reads a single for Data.timeStamp and stores the corrector array in Data.positionCorrector. The logic is fine. The trouble is that tempTransformData and nextTransformData say nothing true about their contents, and the second name suggests a relationship to the first that doesn't exist.

I'm only renaming the locals, to compressedTransforms and positionCorrectors. These names match the element types and the Data fields they end up in. I considered pulling each loop into its own helper that reads one entry. That would change the method's shape, and it should be paired with a matching change on the Write side. I'd rather keep this purely cosmetic so it's easy to review. Because nothing structural moves, the read order stays identical: the timestamp is still read after the corrector loop and before the corrector array is assigned. That ordering is part of the stream format, and I must not disturb it.

There's a similar readability problem in another replay class's LoadDefaultData. There, length is first filled from ReadInt32 and then immediately overwritten based on whether that value was zero. The field is reused as a scratch variable, which is confusing. I'll give the first read its own local, firstIndex, and assign length only once. The same reads happen in the same order, so the result is unchanged. Other replay readers probably have the same kind of naming worth a look, but I won't touch them here.

A test should pin down that nothing changed on the wire. It would write a frame with several compressed transforms, several correctors and a non-trivial timestamp, read it back, and compare every field, including the zero-length cases for both arrays. For the default-data reader, it should cover a leading zero, where the following Int16 becomes length, and a non-zero value, where length becomes -1.